Several dialogs that hide the control box (Undo Dose, Pump Status, Change Password, Intake Information, Billing Export and others) do not reliably come up as designed: the caption and the client area can be wrong. Each should open with its title shown and its designed client size intact.

In UndoDose's InitializeComponent, ControlBox is set to false right after ClientSize and before Text is assigned. While Text is still empty, hiding the control box probably leaves the window with no caption at all, and the window size is worked out for that non-client area. When Text ("Undo Dose") arrives later, the caption appears and the client area is probably left shorter than 751×255, so the bottom controls such as btnClose may be clipped. The same ordering appears in every dialog with ControlBox = false.

The fix with the least churn is to set ControlBox after Text, so the window style is applied once the caption exists. I would rather do that than hand-correct ClientSize values. One risk: this is designer code, and a later designer save may put the old order back. The hand-written Pump Status form needs the same fix. Every other form with this pattern still needs a look. A test should open each dialog and check that the title text is shown and that ClientSize matches the designed value.